The salon treatment-record form is full of explicit casts like (Form) this, (Form) new frmError() and (Control) this.Btn_保存. They appear where it passes itself and its dialogs to the @global message helpers and where it adds child controls to panels and to the form. Each of these is an upcast the compiler would do on its own, so the casts are only noise. They make the save and photo logic and the layout code harder to read. I want them gone with no change in behaviour, matching the same cleanup being made in the cash-float form.

Right now every call to @global.Show_ErrorMessage in this form wraps both arguments in a cast to Form. That covers the numeric-id guard before saving, the -1 result from Get_NEW_USER_TEC_ID, the failed SQL_Execute on the insert and update paths, and the catch block that reports "保存に失敗しました。" plus the SQL. It also covers the "まず施術カルテIDを確定して下さい" prompt and the missing-photo-directory message, which passes a frmMsg. In the layout code, every Controls.Add on Panel_Footer, Panel_Header, panel1 and the form itself casts its argument to Control.

None of these casts does anything. The form derives from Form, so this already is a Form. frmError and frmMsg are passed where a Form is expected, so they are probably Form subclasses, and the buttons, labels, list views, the date picker, the combo box and the text box are all Control-derived. The casts go upward only, which the compiler does implicitly. They add clutter and hide the arguments that matter, such as the message text.

I am removing only the casts and leaving everything else as it is. The message strings stay word for word, including the odd "施術IDの取得に保存に失敗しました。" wording; fixing it is a separate decision. The Show_ErrorMessage call order and each early return stay where they are. The order of Controls.Add calls matters for docking and z-order: Panel_Footer is docked Bottom and Panel_Header is docked Top, and both are added last to the form. So I keep every Add call in the same position. A broader rewrite of the layout code, for example switching to AddRange, would be a tidy option, but it changes the shape of the designer-style code and risks reordering. A cast-only edit can be reviewed line by line.

One edge case to confirm is overload resolution. If Show_ErrorMessage or ControlCollection.Add had another overload that a more specific argument type could bind to, dropping the cast could switch which method is called. I still need to check @global's overloads for Show_ErrorMessage. If there is just the Form, Form, string form, the call resolves to the same method. The standard ControlCollection.Add takes a Control, and CButton and the other custom controls probably do not add anything that changes that. If the compiler reported ambiguity, that would be the sign to keep a cast at that spot.

The same cleanup goes into the cash-float form (frm現金_準備金). There it covers Set_CommonStyle in the constructor, the print-error Show_ErrorMessage, the Show_MSG_YesNo zero-float question, and Show_HELP_Proc. Other forms that call the same @global helpers with casts could get the same treatment later. That is optional, since the casts compile either way.

There is no new behaviour to test. What a check should pin down is that the form builds and its control tree is unchanged. The same children should belong to Panel_Footer, Panel_Header, panel1 and the form, in the same order, with the same dock layout. The error paths should still show a frmError owned by this form: an invalid user or staff id, a -1 TC id, and a failed SQL insert or update. A missing photo directory should still show a frmMsg and set label_写真情報 to the same text.